The waveform curve view misbehaves in several ways. Negative amplitudes that exceed the display limit are never clipped, so those traces run past their lane. On machines whose decimal separator is a comma, fractional start-index steps are miscounted. The acoustic timeline override draws the base class's mouse-pointer lines instead of the base timeline. Highlighting can index past the end of the test points when the selection is out of range. Repeated redraws also leak GDI pens. The view should clip both signs, behave the same under any culture, stay within bounds, and not leak.

Start with `HighLightSelect`. It already returns when `_listCCklSection` or `_listCCklTestPoint` is empty, but it then indexes the selected entry without checking `SelectedIndex`. A selection of -1, or one left over from a file with more points, would throw during rendering. I'll extend the existing early return so it also leaves when `SelectedIndex` is negative or not below `_listCCklTestPoint.Count`. The guard comment gets updated to say so. The mouse-down handler in the related curve class gets the same upper-bound check, so both paths agree.

The clipping branch in the wave drawing code, which appears in two places, compares `fRecData * numberZoom * fTempratio * zoneZoom > fTempNum`. Its body already splits on `fRecData > 0` to pin the point to one side or the other, so it clearly means to handle both signs. Because the comparison is signed, though, a large negative value never enters the branch and is drawn unclipped. Wrapping the product in `Math.Abs` is the smallest fix. It lets the existing sign and `waveReverse` logic decide the side, instead of adding a second mirrored branch. I'll apply it to both occurrences so the two drawing paths stay consistent.

For the step count, `fTmpStartIndex.ToString().Split('.')` counts decimal places from the current culture's formatting. Under a culture like de-DE, 0.25 becomes "0,25". The split then yields one element, so `nPointNum` silently stays 1 and the step scale is wrong. Formatting with `CultureInfo.InvariantCulture` pins the separator to '.' without changing the surrounding arithmetic. The same pattern exists in the controls, the other curve view, the output tool and the main window, and each needs the same treatment. A test should set `CurrentCulture` to de-DE and check that filler depths from `completionRayInfo` with a 0.25 step come out as 0, 0.25, 0.5, 0.75 and 1.0. It also needs to restore the culture afterwards.

`DrawAcousticTimeline` calls `base.DrawMousePonitLines`, which looks like a copy slip. The timeline override should chain to its own base, and mouse lines are probably drawn elsewhere already, so calling `base.DrawAcousticTimeline` is the right fix. I still need to check that nothing relied on the mouse lines being drawn from here.

Last, the `System.Drawing.Pen` handling. The method creates a black pen, then replaces it when `nColoFlag` is nonzero. Inside the per-segment loops it reassigns `pen` to a new colour on every iteration without disposing the old one. Each abandoned pen holds a GDI+ handle until finalisation, and a long trace redrawn often adds up. I'll dispose the old pen right before each reassignment rather than restructure into cached pens, which keeps the colour-per-segment logic untouched. The final pen's disposal at the end of the method should be confirmed while I'm there. The other curve file's `linePen`/`selectedPen` early return and the controls' `imgBrush` need the same disposal.